The stored value is a Julian day number, but the code reads it directly as an OLE Automation date. The date it reports is therefore wildly wrong, or nothing comes back at all. It should convert the Julian day correctly so the displayed local date and time match what was stored.

Right now `rrr`, which the trailing comment calls a Julian day value to be restored, goes straight into DateTime.FromOADate. FromOADate counts days from 30 Dec 1899, so a real Julian day number of around 2.4 million lands millions of days past that epoch. That is still inside FromOADate's range, so it does not throw, and the list holds a date thousands of years in the future instead of the right one. The fix is to rebase the value first. The Julian day of 30 Dec 1899 at midnight is 2415018.5, so I subtract that before calling FromOADate. With that offset, 2415020.0 becomes 1.5, which is 31 Dec 1899 at 12:00.

I keep FromOADate rather than building the date by hand from ticks. It already handles fractional days, and its exception is what the empty-list fallback relies on, so that path stays in place for values that are still out of range. The ToLocalTime call is unchanged: it still treats the result as UTC and shifts it by the machine's offset. I rewrite the comment to describe the new conversion. A test should check that 2415020.0 gives 31 Dec 1899 at 12:00 before the local shift, and that an out-of-range input still yields an empty list.